Two network behaviours are wrong, and the tests do not catch them. The player-name filter checks the wrong way round. A short name such as "adm" is rejected only because it sits inside a banned word. Meanwhile a name that holds a banned word inside a longer string, like "BigGM", needs to be refused. Also, when the Beijing-time request fails, it should end quietly, with no logged errors and no date kept from an earlier call. Please fix both and extend the tests to cover them.

The current test feeds "adm", "admin" and the empty string as bad names, then saves "Ann" as the clean one. That expectation matches a filter that refuses any name found inside a banned word. It does not match one that refuses any name holding a banned word. The containment check in the name filter is probably reversed, and I still need to look at exactly how it compares. "adm" is the telling case. It lies inside "admin" but holds no banned word, so it should now be saved and shown on playername. "BigGM" embeds what I take to be a banned token in a longer name, so it should be rejected with feifa shown at full scale. I keep "admin" and the empty string as rejected, and I leave the rest of the saved-name layout assertions as they are.

For the date, the test already runs TestAudio against a local DateServer through a proxy. I add a failure case by binding a TcpListener on a free loopback port, pointing the proxy at it, and stopping it. The port is then closed, so the request fails fast and does not hang. I take the net_time from the TestAudio object and call GetBeiJingTime again. After waiting, I expect Engine.Errors to be empty and GetMonth and GetDay to both be 0. That means a failure clears the date rather than keeping the earlier successful one or throwing. The proxy is restored in finally, and the assertions sit after it so a failing assert cannot leak the proxy.

The player's Getyue and GetTian should still show today's UTC+8 date from the first, successful fetch. So a failed request must not reach back and wipe what was already stored on the player. The fetch code probably needs to catch request errors and reset its month and day, and I still need to check how it does that.